In the frame-processing routine for lap-joint scan nodes, both the single-point (recogNum 1) and two-point (recogNum 2) branches compute a left/right groove flag from the configured search direction and then never use it. It adds noise next to the logging and resampling code, suggests direction matters at that point when it does not, and probably triggers unused-variable warnings. Please clean up these dead assignments so that the recognition path reads only what it uses. Behaviour, logging and results must stay exactly as they are.

In both lap-joint branches, after casting the node's algCfg to AlgLapCfg, the code declares GrooveType_singleStep_left and sets it to whether algCfg_wnd.searchDir equals SearchDirection.Right. In the two-point branch the same variable is assigned again before the second point (Pt2) is processed, once algCfg_wnd has been reloaded. Nothing in either branch reads the flag. The search direction reaches the debug log directly through algCfg_wnd.searchDir, and the resampling call takes the frame data, stepWidth, startPosX, sensor and laser parameters and the log, but not the direction. The name is also confusing: a flag called "left" is true when the direction is Right. That hints at an old intent that the current code no longer carries out.

The fix is to delete the declaration in each branch and the reassignment in the Pt2 section. I could instead hand the flag to whatever consumes algCfg_wnd further down, but that would change recognition behaviour on a guess about what the flag was meant to do. Anything that needs the direction can still read algCfg_wnd.searchDir at the point of use. Inverting or renaming the flag would keep dead code alive. The expression only compares an enum value, so removing it has no side effects. The order of the remaining statements, including the reload of algCfg_wnd before Pt2, stays the same.

The main risk is scope. The variable is local to each branch's block, so the compiler will tell me at once if some later statement in those blocks still reads it. If anything does, the reassignment before Pt2 matters and the removal would be wrong. I also want to check that no other field or variable in the class shares this name, so that deleting the local declaration does not quietly make later code resolve to an outer symbol.

No other file needs to change. A test should pin down that, for both recogNum values and for both search directions, the debug log text and the recognition output for a fixed input frame match what the current build produces. A clean build without the unused-variable warning on these lines is the other check.